On a desktop build the game does not find its configuration, and probably does not compile against the current MonoGame. Config paths point at a fixed "/Application/" root and use backslashes, so the Content/Config folder next to the executable is never read. The game should load its config from the installed Content folder on any OS and whatever the working directory, because settings such as passable tiles and animations come from it.

Today LoadConfigData builds its directory from "/Application/" plus content.RootDirectory plus "\\Config". That is an absolute root that does not exist on a normal install, and the backslash breaks on non-Windows systems. Because the code returns early when the directory does not exist, the config is skipped without any error. Even when the folder is found, the code reads the text from a second hardcoded path, "/Application/Content/Config/Config.xml", and it loads the XmlDocument from a relative "Application/..." path that depends on the working directory. I want all three to come from one place. That place is Path.Combine over AppContext.BaseDirectory, the root directory and "Config", which is the same base the new AudioManager uses for Content/Audio. The file paths will then be built from dir.FullName. The OnExiting override also has to take ExitingEventArgs, probably because that is the signature the current framework's Game.OnExiting has. It still just calls the base.

I keep the early return for a missing folder. I also keep the existing behaviour where a malformed file or a missing node throws out of the constructor. Animation.getAnimation throws on names other than tile numbers that Config.xml does not list, so loading the config really matters. A test should start the game from a working directory other than the executable's and check that the passable tiles and animation dictionary are filled. It should also check that a missing Config folder still lets the game start.